In the watch tower's incoming-attack list, each row counts its arrival time down live. When the player opens an attack's detail page, that page's arrival time sits still and does not count down. It should keep ticking there as it does in the list, so the player sees how long is really left.

In WatchTowerMenu.Update, on the attacks tab (selectedTab 1), only attackList.Update runs, and only when subMenuStack.length is below 1. That guard keeps the list from refreshing under an open detail submenu, which is right. But nothing updates the open detail page itself, so its arrival time freezes at whatever it showed when the page was opened. I'll keep the guard and add an else branch that calls comingAttack.Update, so exactly one of the two refreshes on each frame. I'm choosing that over removing the guard and updating everything, which would rework the hidden list for no gain. I still need to check that comingAttack always refers to the detail page that is currently open, and what happens when some other submenu is on the stack.

In MilitaryJobsTests, the existing test already taps into the list and checks the row's time against 00:5x:xx. I'll extend it to tap the row's button at the right edge, see "Attacker", and require that a drawn control whose whole text matches the countdown format has a non-empty rect. That confirms the countdown is actually drawn on the detail page.